Opening a PDF whose cross-reference sections point back at each other through /Prev makes the reader recurse without end, so it hangs or overflows the stack. The position recorded after `startxref` is also wrong when the file tail is shorter than expected. Both should load correctly.

ReadCrossReferenceAt seeks to an offset and parses the section there. For a cross-reference stream, it then calls itself for the stream's XrefStreamOffset and for the `previous` value, with no memory of where it has been. Two xref streams that name each other as /Prev therefore recurse forever. The fix I want is to record every offset on entry to ReadCrossReferenceAt in a per-reader `xrefOffsets` list. Before either recursive call, I skip any offset already in that list. Recording on entry means the starting offset counts too, so a chain that loops back to its head stops there. The field still needs declaring with the other reader state; the test reads it as an ArrayList. I also need to check whether the classic xref-table path follows /Prev elsewhere and needs the same guard.

Separately, FindStartXref computes startXrefPosition as the stream position plus `start` minus a fixed 64. That is only right when exactly 64 bytes were read, so short files give the wrong position. Using `length` in place of the constant fixes it, on the assumption that `length` holds the number of bytes read into the buffer.

Tests should check three things. The recorded position must equal the index just past "startxref\n". A pair of mutually referencing xref streams must parse on a small-stack thread within a timeout. The visited offsets must come out as first, then second.